When I create a new quota and put all of its weight on one month, the quota dialog fails to add up the milestone weights, because it parses each of the twelve weights' text and the untouched months have no usable value. A new quota should start with every month weighted zero, so any weights entered add up to what was entered.

Quota keeps twelve MxDouble milestone weights, QuotaWeightMonth1 through QuotaWeightMonth12, and a freshly constructed quota never gives them a value. The dialog sums them by calling double.Parse on each weight's text. So any month the user leaves alone probably yields text that does not parse as a number, and the sum fails or comes out wrong. I could make the dialog treat blank text as zero instead, but that only fixes one caller. Giving Quota a constructor that sets all twelve weights to 0 fixes it at the source, so every consumer of a new quota sees real numbers.

I still need to check that MonthWeights handles twelve zeros as "none set" and falls back to a twelfth each, as its summary promises. If it only tests for unset values, an untouched new quota would divide by a zero sum. Quotas loaded from storage should still overwrite these defaults, but the load path needs a look to confirm it. The test should build a new Quota, set QuotaWeightMonth1 to 100, parse each weight's ToString the way the dialog does, and assert the sum is exactly 100.